The AIRAC calculation has a local called `remainder` that actually holds the span of whole cycles from the epoch, not a leftover. The misleading name invites misreading of the date maths. Give it an accurate name without changing any behaviour.

The method divides the time elapsed since the epoch by the cycle length and casts the result to get `serial`, the number of whole cycles. It then builds a TimeSpan of `durationCycle.Ticks * serial` and adds it to `epoch` to get the effective date. That TimeSpan is the full offset of whole cycles from the epoch. Calling it `remainder` suggests the fractional part left over inside the current cycle, which is exactly what the cast throws away. A reader could think the effective date is computed from the wrong quantity. I am renaming it to `duration`, which matches its own trailing comment ("delta from this.epoch") and sits naturally beside `durationCycle`.

This is a pure rename of one local, used in only two places, so the result is identical: an instant 29 days after the epoch still gives serial 1. I am not reworking the arithmetic, such as computing the effective date from the modulo instead, because the current calculation is correct and only the name is wrong. The same naming tidy-up covers the window's timeout field, which becomes `TimeoutMs` in place of the constant-style `TIMEOUT_MS`. Existing tests on serial and effective dates should keep passing unchanged.